The reporting consoles refer to the log console types by several names that no longer agree (audit log, audit, free-form, about-to-log), even though there are really only two kinds: audit trail and login log. Every place should use the same two types. Then the right view model, column layout, CSV export format and title are chosen for each console, and the code builds cleanly.

Right now the view-model resolver hands out `LoginLogProvider` for every type except `LogConsoleType.AuditLog`, which gets `AuditTrailReport`. The column setup hides `SecondaryColumn` and `TertiaryColumn` for `AuditLog` and measures only the primary column. It hides `PrimaryColumn` for `FreeForm`. Elsewhere the login console declares `AboutToLog`, and the CSV export checks for `Audit`. That is four names for two concepts, so the checks cannot line up. I'll point every reference at `AuditTrail` and `LoginLog`. I won't add alias members to the enum, because aliases would just let the names drift apart again. I'll still check whether any other enum values reach the column switch, since those fall through to the login view model.

In the generic console base I'll call `ModelExtensions.GetUserFriendlyNameFromEnumValue` and `EnumToSentenceString` explicitly, importing `NormeRex.Common`. The `LogConsoleType` property shares its name with the type, so the extension-call form is probably ambiguous there. Tests should check two things. An audit-trail console should resolve `AuditTrailReport`, hide the secondary and tertiary columns and export `PlainDataRecord`. A login-log console should hide the primary column and export `ResultRecord`.